The doc comments on the Tb_SysMenu client engine methods still describe the old server function names: SelectAll_Sp, a SelectList numbering where 1 means SelectList_SpCount and 7 means Dapper, and GetSingleObject_Sp. The comments should name the functions that are actually sent, so that callers picking a storSeq get the right variant.

The summaries in this engine class are out of step with the naming used across the other client engines. SelectAll says storSeq 0 maps to SelectAll_Sp. SelectList says its storSeq numbering differs from SelectAll, with 1 meaning SelectList_SpCount and 7 meaning Dapper. GetSingleObject claims to always use GetSingleObject_Sp. The sibling engines (Tb_SysMonitorUserLic, Tb_SysUserUnion, Tb_SysBaseCode) are moving to one scheme: storSeq 0 to 9 picks the base name through its _9 suffix, so SelectAll through SelectAll_9 and SelectList through SelectList_9, with GetSingleObject and no suffix. A SelectList comment that says the numbering "differs from SelectAll" would mislead readers, so that remark goes and the comment gets the updated mapping instead.

I am editing documentation only. The pageIndex and pageSize note stays, and so does the remark that GetSingleObject can succeed with a null object. Before I finalise the wording, I still need to check that this file's switch statements really assign the new names. If any case still refers to an _Sp or Dapper identifier, the comments would be wrong again. There is no behaviour to test here beyond a compile.